When a task awaited through `AsCoroutine()` faults, the coroutine yielding on it should end and the exception should be logged, while other coroutines on the same component keep running. This lets a single failed task surface its error without stalling or breaking unrelated coroutines.

The existing test only covers the happy path. A task completed with `SetResult(7)` resumes the coroutine yielding on `AsCoroutine()`, and a null task throws `NullReferenceException`. Nothing pins down what happens when the awaited task faults. Probably the wait object either keeps waiting forever or lets the exception escape into the frame loop, where it could take down other coroutines on the same `Probe`. I want the faulted wait to end only its own coroutine, the statement after the yield (`got = -1`) never to run, and the error to reach `Application.logMessageReceived` as `LogType.Exception`.

The wait implementation in the other files needs to check for a faulted task and log or rethrow the exception inside that coroutine's own step. I will adjust the test to run two coroutines on one probe. The failing task faults in the same frame as the other completes, so I run two frames. The test then asserts `(got, logged) == (7, 1)`, which shows the healthy routine finishes and exactly one exception is logged.